In the loop that decides whether each bill form's numbering is controlled by organization, the cached global bill parameter is held in a variable called `item2`. That name says nothing about what it holds and is easily confused with the loop's `item`. Rename it so the code reads clearly, with no change in behaviour.

For each form ID in `formIdSet`, the loop fetches the first cached bill global parameter through `LoadBillGlobalParameterWithCache`. If one exists, it wraps it in `BillGlobalParameter` and reads `IsOrgCtrlBillCode` into `isCtrlOrg`. The fetched object sits in `item2`, right beside the loop variable `item`, which is a form ID string. A reader can easily take them for related values of the same kind. The fix is simply a better name. `parameterObject` says it is the raw parameter record, and it stays distinct from `billParameter`, the typed wrapper built from it.

I keep the null check, the `FirstOrDefault` call and the constructor argument exactly as they are and only swap the identifier, so `isCtrlOrg` keeps its default of false when nothing is found. The variable is local to the loop body, so nothing else needs to change. No new test is needed, because the existing behaviour for both the found and not-found cases should stay identical.